The thorn-wall states in the main menu background have unclear names: the one that shows the left wall is called just "Left", while its counterpart is "HideLeft". Rename it so that each value says what it does. Scenes configured to show the left wall must keep showing it.

Right now MainMenuBackgroundController defaults its state to ThornState.Left. On enable it runs only the first matching branch: Left calls ShowLeftWall, HideLeft calls HideLeftWall, and any other value makes no wall call. The name "Left" reads as a side, not an action, even though it pairs with HideLeft. I want it renamed to ShowLeft so the enum reads as show/hide pairs. That means changing the enum in MainMenuBackgroundManager and every reference to it. Here that is the default and the first branch. The unused UnityEngine.UI import can go too, as long as nothing in the rest of the file needs it, which I still need to check.

Other scripts that refer to ThornState.Left also need updating, so I'll search the project. If the enum keeps its numeric value, serialized scene and prefab data should still map to the same entry. I'll check that the value's position does not shift. A test should confirm that a controller with ShowLeft calls ShowLeftWall once, and that HideLeft still hides the wall.